The registry's listener subscription methods for entry-added and entry-removed events have unreadable hash-like names, so callers like EventWiring are hard to follow. They need descriptive names, kept consistent across every subscriber, so the event wiring reads clearly and pairs correctly.

Right now EventWiring subscribes to Registry through four opaque methods, two at dependency injection time and two in OnFrameworkDestroyed. Each one just adds or removes a delegate on the _onAdded or _onRemoved event in NodeRepository. From the call sites alone I can't tell which is the add call and which is the remove call, or which event each one touches. That makes a mismatched subscribe/unsubscribe pair easy to write and hard to spot. I'm renaming them to AddEntryAddedListener, RemoveEntryAddedListener, AddEntryRemovedListener and RemoveEntryRemovedListener. These follow the Add/Remove…Listener style that Cells.AddMovedListener already uses in this same class.

This is a pure rename with no behaviour change, so the order of subscriptions stays the same. Every other caller has to move too. WeaponOrderingController uses the same methods, and I'm also clearing up nearby opaque names in NodeRepository and GridService while I'm there. The Clock.akyq/akyr calls are a separate API and I'm leaving them alone. The compiler catches any missed call site, so a build plus the existing add/remove entry behaviour is enough to check this.